The PvP tests get into the arena through a "tap VillageManager.ButtonPvp" shortcut. A real player cannot enter that way. They press the village's arena button, and only once their account has reached the level that unlocks the arena and they have gone through the related tutorials.

The tests should enter the arena as such a player would: an account that has just reached that level, a restart, closing the pack preview and the level-up popup, then pressing the arena button. The assertions should then reflect what that player actually sees, including the coin costs of refreshing the opponent. This matters because a shortcut can hide a broken unlock or button.

Today `OpenArena` builds a user with placement-match keys, trophies and coins, and stores the other players. It then boots, closes `Menu_ShopPackPreview`, and issues "tap VillageManager.ButtonPvp". Two other tests copy the same three steps inline: the placement-match one and the tournament-end one (twice). None of them touches the account's experience, so the player is effectively a fresh level-one account reaching the arena by a back door. The side-quest and village tests are moving to `GameWorld.Reach`, which sets the exp for a level, claims the earlier level-up keys and marks the side-quest and arena conditional tutorials as done. They also move to pressing the real `m_ButtonQuests`. The PvP tests should match that with the arena.

The arena unlocks at level 5, so every user that enters it needs `GameWorld.Reach(user, 5)` before being stored. In `OpenArena` I call it right after `User()`, ahead of the placement-match keys, trophies and coins. That way nothing it writes is overwritten, and the keys it adds don't clash with `s_PlacementMatchkeys`. In the placement-match test it goes after the units' exp is raised and before `Store`. The tournament-end test does not get the user through `OpenArena`, so it does not inherit the level from there.

The entry sequence is now repeated in four places and gains a step. After the restart a `Menu_UserLevelPopup` probably appears for the level just reached, and its `ButtonClose` has to be pressed before the village button is reachable. So I pull boot, pack-preview close, level-popup close and the press on `VillageManager/m_ButtonArena` into one `Enter(GameWorld)` helper. It returns the shown screen so callers can assert on it. `OpenArena` ends by calling it, and the inline copies become calls to it. The tournament test's second boot, which checks that the end screen doesn't come back, also goes through `Enter`. I prefer this to adding a `Restart`-style helper on `GameWorld` as the side quests do. The arena tests store several users, not just one, and `OpenArena` already owns that setup.

Raising the level changes one expectation. The opponent-refresh cost evidently depends on the player's level. At level 5 the first refresh costs 410 and the next 451, where before they were 10 and 11. To keep the test's point unchanged, I raise the starting coins from 15 to 415. One refresh then leaves the same 5 coins, the second is still short, and `menu_ShopOOR` still appears. The assertion on 5 remaining coins stays as it is. I should double-check that the level-ups claimed by `Reach` grant no coins or other currency that would upset these numbers. The assertion that exactly 80 of `currency[1]` arrives after the tournament should also be checked the same way.

Trophies, defenders and the quest-locked Rogue are independent of level, so those assertions should hold as before. The level-up popup close is pressed unconditionally. If a test's setup ever left no popup, the press would probably fail, and that would be a useful signal rather than something to tolerate silently.

The tests should pin down several things. The arena opens through the real button for a level-5 player with the tutorials done. The placement menu still shows "0/3" on first entry. The refresh costs at that level are 410 then 451, leaving 5 coins and then the out-of-resources shop. The tournament end screen appears once with Rival ranked and its rewards granted, and it does not reappear on the next entry.